Rewriting a colour reference into its System.Drawing.Color form breaks when the referenced symbol's own assembly does not define System.Drawing.Color. It should find the Color type wherever the project references it, so the provider works on any target framework.

Right now I get the Color type through symbol.ContainingAssembly.GetTypeByMetadataName. That only searches the one assembly that declares the referenced symbol. When that symbol lives somewhere other than the assembly that defines System.Drawing.Color, the lookup returns null. That probably happens with a symbol from a different library, or on frameworks where Color sits in a separate primitives assembly. ToMinimalDisplayString then runs on null, and the refactoring fails instead of producing "Color.Name" or the fallback expression. Asking semantic.Compilation instead searches the compilation and all of its references, which matches what the user's code can actually see. It also matches the comment's intent: the minimal display string should respect the usings at ContainingTypeReferenceSpan.Start.

One edge case remains. The compilation lookup can still return null, either when no referenced assembly defines the type or when more than one does. That still needs a look, and a null check may be worth adding. A test should cover a colour reference whose symbol comes from an assembly other than the one that holds System.Drawing.Color. It should check that the output is "Color.X" when a using is in scope and the qualified name when none is.